In the ground enemy hit box update, a local called `theZ` holds a distance-based multiplier. Despite the name, it never touches the z coordinate. It scales how far the hit box shifts along x, based on the player's height relative to the enemy. Anyone tuning these hit boxes is likely to misread what the value controls. Please give it a name that says what it does, in both `EnemyGround` and `EnemyGroundTurret`, which carry the same logic. Gameplay must not change: every hit box should land exactly where it does today.

The hit box method in `EnemyGround` first computes `distance` as the enemy's x minus the player's x. It picks a value from a ladder of thresholds: 0.75 up to 7.5, 0.8 up to 8.5, 0.85 up to 11.5, 0.95 up to 14.5, 1 up to 25.5, and 1.1 beyond that. It then chooses a band from the viewport x in `thePos.x`. Every band builds the new position the same way. The x is the enemy's x minus the player-minus-enemy y difference times that value, and y is fixed at 0. Only the z differs from band to band, for example the enemy's z minus `thePos.x + 0.3` in the leftmost band.

The trouble is purely the name. `theZ` suggests a z component or a z offset. In fact the value is only ever multiplied into the x term, and the z term is driven entirely by `thePos.x`. A reader trying to work out why the hit box drifts in depth would reasonably look at `theZ` first and be misled. The value is a scale factor for the hit box's horizontal correction, so I'll call it `hitBoxFactor`. That describes its role without claiming an axis.

I'm keeping this a straight rename rather than a broader cleanup, even though the code invites one. The six `hitBox.position` assignments repeat the same x expression. That expression could be computed once, and the threshold ladder could become a lookup table. Doing either here would mix a naming fix with structural changes and make it harder to confirm nothing moved. The band edges also deserve care. They are open intervals, so a viewport x of exactly 0.3, anything from 0.5 to 0.502, or exactly 0.61 leaves the hit box where it was. The comment above the bands already documents this. A refactor that tidied the comparisons could quietly close those gaps, and that would be a behaviour change, not a rename.

`EnemyGroundTurret` has the same method with the same misleading name, so it needs the identical rename to keep the two readable side by side. Its ladder is not identical, though. It has an extra step of 0.9 for distances up to 13, which `EnemyGround` lacks. I'm leaving both ladders exactly as they are. Whether that difference is intended is a separate question worth a look, not something to settle inside a naming change. I should also probably search the project for any other copy of this hit box routine, perhaps in other enemy types, and rename it consistently if one exists.

Since nothing observable should change, the check is that hit box positions are identical before and after. A useful test would fix an enemy and player position and pick distances on each side of every threshold, including exactly 7.5, 11.5 and 25.5 and, for the turret, 13. For each, it would assert the resulting x. Separately, it would step `thePos.x` through each band and across the open edges, confirming the z values and that the hit box stays put at exactly 0.3 and 0.61.